The lap-end coverage in the board tests is split across two tests that each start a fresh Warrior run and drive a NEWCIRCLE lap. The main lap test only asserts that the first City slot ends up holding either a card or a dice, which passes under almost any restock. The second test covers the per-slot restock and the Continue rebuild on its own. I want one lap test that checks stats, completion reset, a deterministic restock of every City slot, and that a save plus Continue rebuilds the same board. That tightens the check and drops a duplicated run setup.

Right now LapEndRaisesStatsRestocksShopsAndRebuildsBoard marks a field complete, records the board string, and clears City's first card slot and first dice slot. It then sets the battle state to NEWCIRCLE and checks Circle_count, a changed board, and the cleared completion flag. Its restock assertion is an "or": either the first card slot or the first dice slot is refilled. That is weak because the outcome depends on random shop rolls. The separate LapRestocksEachShopSlotAndBuildsTheBoardContinueRebuilds already makes the roll deterministic by setting city.DiceSpawn to 100, checks that every Card_shop slot is empty, and compares sprite names across a save and Continue. Both tests pay for a NewRun and a lap, and they exercise the same path.

I fold the second test into the first and rename it so the name says the board is the one that Continue rebuilds. Instead of nulling Card_shop[0], I set DiceSpawn to 100 before the lap. Every City slot should then roll a dice and lose its old card. The vague "or" can become two exact assertions: Dice_shop[0].Temporary_Dice is not null, and every Card_shop slot's Card is null. I still null Dice_shop[0].Temporary_Dice before the lap, so a non-null value afterwards shows a real restock and not leftover stock.

For the Continue check I keep comparing the sprite names of GetAllSideFieldPlaces rather than reusing the Board() string. Secret fields keep the previous board's names, so a name-based comparison would not reliably show whether the rebuilt board matches. The images do. I take the sprite snapshot after the lap's assertions, invoke SaveEvent, call Continue, and assert the snapshot is unchanged. The earlier Assert.NotEqual on Board() still compares names before and after the lap. That stays as is, and it presumably holds because the side fields themselves change.

The Rogue card tests get the same treatment. The upgraded-damage check moves into the swap test: I set Skill_damage to 20 after entering the biome field, then assert it is still 20 after two swaps. So the final test checks that the lap raises the counter, resets completion, restocks every City slot with dice and no cards, and survives save and Continue with the same board images. Nothing in the game code needs to change for any of this.